Two comments in the scene-building code mislead. The header points readers to a SCENE.md document for what the scene holds, and the plain-cart comment makes claims about sword blows, gravity and ground contact. Both should describe only what this code does.

The header comment says the code builds what the main scene and its Resources prefabs hold "(see SCENE.md)". Anyone following that reference is sent to a separate document, and I would rather the comment stand on its own. So I am rewording it to say the objects are built as the scripts need them. The rest of the header stays as it is: art and sound as blank placeholders, and RegisterPrefabs running before Build because ObiektyManager.Awake loads the prefabs.

The comment above the plain Woz cart explains that one blow of the first sword breaks it, and that without gravity a thrown cart would not come back in reach. Those are claims about combat and physics that live in other code, so they probably go stale here. I am cutting the comment down to the terrain name, WozSpamer. This is a comment-only change: no behaviour moves, so there is nothing new for a test to pin down.